The MergeFrom parsing loop in this protobuf message class is hard to read. It keeps the wire tag in a variable called num and then copies it into num2 for no reason. Readers should be able to see at once that the loop is comparing field tags. The behaviour must not change.

MergeFrom reads each tag with input.ReadTag() into num and stops when it gets 0. It then copies num into num2 and tests num2 against 8u, then against 16u and 18u. Field 2 may come unpacked as 16 or packed as 18, and any other tag is kept so WriteTo can send it on again. The extra copy adds nothing, and the generic names hide that these values are tags. I'll name the variable tag, drop num2, and compare tag directly.

This is only a rename. The comparisons and their order stay the same, and so do the handling of unknown fields and the end-of-input condition. No other file depends on a local variable, so nothing else needs to change. Any existing round-trip tests should still pass: field 1, field 2 sent both packed and unpacked, and an unknown field that comes back out unchanged from WriteTo.